Every time the shell view model is navigated to, a fresh logout timer is started, but the previous one keeps firing, so the user can be logged out repeatedly or too early. Also, after a pending task is re-run, the navigation caller never hears the outcome. Both need fixing.

The logout and lock timers are static, shared across instances and living past any one of them. OnNavigatedTo assigns a new Timer to logoutTimer with LogoutTime as both due time and period, and it does so without touching the previous instance. The old Timer is never disposed, so it keeps running and calling OnLogoutTimer on its own schedule. Resetting only affects the newest one, so stale timers can log the user out even while they are active. Before reassigning, I'll dispose any existing logoutTimer (checking for null on first use). Only the timer's reference is static, not the timer's lifetime, so there's nothing else that would stop it.

In the pending-task completion handler, a failed or cancelled result is added back with AddPendingTask, but navigationCallback is never invoked. The caller waits forever. I'll call navigationCallback(result) after the re-add so it fires for both success and failure. Tests should check that navigating twice leaves only one active logout timer, and that the callback receives the result in both cases.